The data access layer in the Garnodex.DAL namespace hides database failures. When a stored procedure call fails (bad connection, missing procedure, wrong parameters), the methods swallow the exception, sometimes print the message to the console, and return an empty DataTable. Callers then cannot tell "no rows" from "the query broke", so screens show empty lists and lookups like barcode search silently find nothing. Some lookups can also fail on repeated calls because earlier parameters linger on the shared command. Errors should reach the caller, and each query should run with only its own parameters.

Every query method here builds a fresh DataTable, sets CommandText and CommandType on a shared `cmd`, fills the table, and in the catch block returns `dt`, usually empty or partly filled. Some catches log `ex.Message` with Console.WriteLine first; others discard the exception entirely. The `finally` closes `con`. So a failure looks exactly like an empty result. I'll replace each `return dt` in the catch with a bare `throw`, which rethrows with the original stack trace intact. I keep the existing Console.WriteLine calls and the `finally { con.Close(); }` so the connection still closes when an exception propagates. I won't wrap the exception in a new type, because callers can already handle the underlying one and a wrapper would add nothing here.

The second problem is that `cmd` is reused across methods. `sp_GetUsersTypeWise` and `sp_GetProductusingBarcode` call AddWithValue on it without clearing first. If a previous call left `@UserType_Id` or `@Barcode` (or any other parameter) in the collection, the next call would hit a duplicate or extra parameter and fail. Once errors rethrow instead of being swallowed, that would surface as a crash. So I clear `cmd.Parameters` at the start of those two methods. Other parameterised methods should probably get the same check, and I need to look at whether they already clear.

Callers now receive exceptions where they used to get an empty table, so the UI and business layers that call these methods probably need try/catch and a user-facing message. I have to review those call sites. Tests should cover three things. A failing procedure call must raise an exception, not return an empty DataTable. The connection must be closed afterwards. Calling the user-type lookup and then the barcode lookup, or either one twice, must work without parameter conflicts.